Several local variable names in the Serviio API connection code are misspelled or misleading, and they make the code harder to read and to search. The ServiceController used to query, start and stop the Windows service is spelled "servio" instead of "serviio". The WMI object uses a capitalised name that breaks the usual local-variable style. The XML nodes built for REST action requests carry names copied from configuration code that has nothing to do with actions. I would like these names corrected so they match what they hold, with no change in behaviour.

Right now the code that checks the service status, starts the service and stops it creates a ServiceController in a local named servioService. That is one "i" short of the product name used everywhere else, including the ServiioServiceName constant passed to the constructor. Someone who searches for "serviio" misses these locals, and the mismatch looks like a typo. I rename the local to serviioService in all three places. The calls on it (Status, Start, Stop, WaitForStatus) and their timeouts of 10 and 5 seconds stay exactly as they are.

The method that changes the service logon account wraps a ManagementObject in a using block under the name ManagementObj. That is PascalCase, which in C# reads like a type or property rather than a local, and it is abbreviated. I rename it to managementObject. The InvokeMethod("Change", ...) call and its positional argument array do not change, so the WMI behaviour stays the same.

The action-posting method builds an XmlDocument whose root element is "action". The variable holding it is called configurationNode, and its children are repNameNode and repNode. These names were probably carried over from code that builds configuration or report documents, and they mislead anyone reading an action request. I rename them to actionNode, nameNode and parameterNode so each variable names the element it creates. The element names, the order they are appended, and the RESTHelper.Post call to Host plus "/rest/action" stay the same.

While I am in the file, the method that reads the install directory from the registry assigns the substring to a temporary dir and then returns it at once. I fold that into a direct return of path.Substring(0, path.LastIndexOf("\\")). It has the same edge case as before: if the ImagePath has no backslash, LastIndexOf returns -1 and Substring throws, and the surrounding catch still handles that. I am not changing that behaviour here.

Another file has the same copied name. It builds a "status" document with a root local called configurationNode, to which the renderers node and the bound IP address node are appended. I rename that local to statusNode at its declaration and at all three places it is used, so the same problem does not remain in a sibling class. Every rename is local to its method, and none touches a public member, so no callers need updating. I should still check that no other method in these files declares a local with one of the new names in an overlapping scope, though C# would report that at compile time anyway.

Because this is a pure rename, a test should pin down that nothing observable changes. The XML posted for an action should still be an "action" root holding one "name" element followed by one "parameter" element per argument, in order. The status PUT document should still have "renderers" and, when set, "boundIPAddress" under the "status" root. Service control and registry lookup have no new paths to cover. A successful build, plus checking the serialised XML against the earlier output, should be enough.